The RFP view admin window's close handler should behave the same way the rest of the Vulcan-based code does. When the window closes and the filter is saved, the RFP view filter should be reloaded so that filter edits show up in the RFP views. The handler's handling of the optional argument and the project check should work with the runtime's usual type rules.

QueryClose in RfpViewAdminWindow takes an optional oE argument. It starts oE as a plain null __Usual rather than the NIL value. Then it asks the base DynamicViewFilterAdminWindow whether closing is allowed. If so, it checks the project with a direct __Usual cast of oProject and reads oProject.RoomManager into a RoomManager without an explicit cast. The null default probably does not mean the same as NIL to the base QueryClose. The cast and the untyped property read also differ from how nearby code now does these things. RfpZoneFieldDataManager, for example, now wraps its item with new __Usual(...) before calling Empty.

I'll set oE's default to __Usual._NIL. I'll wrap oProject with new __Usual(oProject) for the Empty check. I'll cast RoomManager explicitly before calling LoadRfpViewFilter. The control flow stays as it is. A test should cover three cases. Closing with no argument passes NIL to the base. A missing project skips the reload. An existing project triggers LoadRfpViewFilter and returns true.